In the subscription settings dialog, when a user unticks synchronisation for some feeds and answers "Delete from my account" (applying the answer to all of them), the feeds are not deleted from the online account. The dialog makes them private, but they remain in the global subscription list on the server. Choosing to delete from the account should actually remove those subscriptions online, for every subscription selected. Otherwise the account keeps feeds the user explicitly asked to drop.

Today `DeleteSubscriptions(subs, flushCache)` builds its id list only from subscriptions for which `Synced(s)` holds, and it calls the service only if that list is non-empty. The settings dialog turns its subscriptions private before it asks for the online delete. `Synced` probably returns false for private subscriptions, so every id is filtered out and nothing is sent. That ordering is the reason the request never reaches the account.

I could reorder the dialog so it deletes before marking the subscriptions private. That would tie correctness to call order in UI code, and any other caller would face the same trap. Instead I'll have `DeleteSubscriptions` send the id of every subscription it is given, private or not. The only gate left is the global `ConfigInfo.NGOSSyncSubscriptions` setting, so nothing goes online when syncing is switched off altogether. The doc comment will say why privacy is ignored here. Callers that pass subscriptions never uploaded will now send their ids too. Whether the service tolerates unknown ids still needs a look, and so does every other caller of this method.

The test goes in the service tests. It registers two feeds with `SubscriptionAdded`, opens `DialogSubscriptionSettings` over both, unticks `chkSynchronize` and clicks `btnOk`. The delete-or-remove question is modal, so a timer finds `DialogAskDeleteOrRemoveSub` among the open forms, ticks `chkApplyToAll` and answers Yes. The test then pins two outcomes: both subscriptions end up private, and `GetGlobalSubscriptionList` has no `xmlUrl` nodes left.